Log entries with four or five fields make the log view fail instead of showing the entry. Entries with fewer than four fields already give an empty line. Entries with four or five fields should show what they have, with the missing trailing texts left empty, so short entries from the device can still be read.

TransformLog splits an entry on ';' into alist and returns "" with type 0 when there are fewer than four fields. With four or more fields it maps a type code from 1 to 7 in field 3 to a name. It then always builds the result from alist[1] through alist[5]. An entry with exactly four or five fields gets past the early check, but reading alist[4] or alist[5] then throws an index error. So the gap lies between the "fewer than four" rule and the six fields the output assumes.

I could guard each index with a conditional in the concatenation, but that makes the expression harder to read. Instead I grow alist to at least six elements just before the concatenation, using Math.Max so longer entries are never cut. The new slots are null, and C# string concatenation treats null as empty, so no padding with "" is needed. This probably relies on alist being a plain local string array, which I should confirm. The separating spaces stay, so a four-field entry ends in two spaces.

Tests should cover a four-field entry, a five-field entry, and the six-field example "a;12;t;2;x;y", which must still give "12.  t ERROR x y". The doc comment also needs updating to describe the short case.